When a remark on the uniform issue/receipt vendor page contains an apostrophe, as in "Bob's weekly batch", it does not come back from the database the way it was typed. The apostrophe probably ends up doubled. Remarks, and vendor codes too, should be stored exactly as entered and shown unchanged when a saved document is reopened. The browser tests should cover apostrophes in remarks so the problem cannot quietly return.

Right now the page's save routine runs txtRemarks.Value.Trim.Replace("'", "''") and txtVendorHideList.Value.Replace("'", "''") before putting them on objDtoIssue. That escaping only belongs in SQL built by string concatenation. I still need to confirm it, but the data layer behind objDtoIssue probably passes these values as parameters already, so the doubled quote is stored literally. The fix is to drop both Replace calls and let parameter binding handle quoting. I would rather do that than strip doubled quotes when reading the value back, which would only hide the bad data. I should also look over the save path and any other SQL that reads Remarks or Vendor for concatenated SQL that would now get an unescaped value.

In the save test, the typed remark becomes "Bob's weekly batch", and the header assertion expects that exact text back in uirvc_remarks, with a single apostrophe. The SeedDocument helper in the shared browser test base hard-codes 'Seeded' as a literal in its INSERT. I'll pass the remark as a third parameter, @p2, with the value "it's Bob's lot", and update its summary comment to say so. Tests that open a seeded document then probably see a remark with apostrophes as real data would have it, and can check it displays with one apostrophe. A remark made only of quotes, or a blank one, is left to the existing handling.